The IDE menu-creation page cannot get its services. Every place that needs one, such as the process, view-set, voucher, DTO dictionary, enum, edit-table, business-operation and export-solution services, asks the service factory for "a service" without saying which. The cast that follows then yields null or the wrong object. Creating or copying archives and vouchers, deleting view sets, clearing the metadata cache and looking up enum items or DTOs can all fail with null errors. Each lookup should return the service that its call site needs, so these workflows run again.

Throughout this class, each operation gets its collaborator the same way. It calls ServiceFactory.getService() with no arguments and casts the result with `as` to the interface it wants: IProcessService, IViewSetService, IVoucherService, IDTODictService, IEnumService, IEditTableService, IBusOperationService or IExportMDSolutionService. Nothing in the call tells the factory which contract is wanted. So the factory probably cannot resolve one and returns null or some default object. Because the cast is `as`, a mismatch does not throw at the cast. It shows up later as a NullReferenceException on the first member access, such as pro.CreateNewDtoAndTable, vvset.FindListWithLevel or enumService.getEnumItem.

I think the cause is the factory's lookup contract, not this class's logic. The factory probably picks an implementation by the requested type. The sibling files use the same pattern in menu lookups, voucher lookups, column-set saving and DTO helpers, and they need the same fix. That includes the places that name Ufida.T.EAP.Aop.ServiceFactory in full. I still need to check the factory's overloads to confirm that the Type-taking form is the one that resolves by interface.

My fix is to pass the interface type at each call site, for example getService(typeof(IProcessService)), and keep the existing `as` cast. I considered adding a small generic wrapper or caching one IProcessService in a field, since that interface is fetched many times here: in the Create_* methods, GetEnumItem's neighbours and the cache reset. Both would change more than is needed and bring in new shared state or API. Passing the type at the call site is the smallest change and matches how the factory is keyed. The same mechanical edit works across all the files. I leave the local variable names and cast style alone, including the odd spacing in GetDtoNameByVoucherId and the unused `pro` in Create_BlankReport, so the change stays easy to review.

Some edge cases remain. The `as` cast still gives null if the factory has no registration for a type, and none of these sites checks for null. A missing registration will still fail late, but the failure will now point at configuration rather than at the call shape. In the rollback path, the DTO dictionary lookup and the process service's DeleteDtoAndDropTable now reach real services. So a failed creation will actually drop the half-created DTO and table, which the comments describe as intended. The cache reset after success likewise starts doing real work. Nothing about the SQL filters changes. EscapeSql is still applied where it was, and the unescaped IDMenu filters stay as they are.

Beyond this file, every other caller of the parameterless getService in the project needs the same treatment. A project-wide search for "getService()" is the way to find them, because any I miss will keep failing quietly through the `as` cast.

A test should show that each affected path gets a non-null service of the requested interface. It should cover at least DeleteViewSet, GetEnumItem, GetDtoNameByVoucherId and one Create_* path, with the factory set up to return a distinct fake per type. It should also assert that the Type passed matches the interface being cast to, for example IVoucherService in both the archive-type "else" branch and GetDtoNameByVoucherId. A second case should show that an unregistered type still surfaces as null, so the behaviour is predictable.